Updating an evaluation parameter through PUT goes wrong when the request body leaves the parameter code out or sets it to 0: validation does not treat the record as the one being edited. A PUT to a code that does not exist also fails with a crash instead of a clear "data does not exist" error. The route id should decide which record is updated.

Today Save runs ValidateDto on the model exactly as it arrives. The route id is copied onto the mapped entity only afterwards. ValidateDto probably checks name uniqueness against the model's EvaluationParameterCode. So a body carrying code 0 looks like a new record and probably collides with its own stored name. I will copy a non-zero id onto model.EvaluationParameterCode before validation, so the URL is the single source of truth. Validation logic stays the same. Later in the edit branch, GetById can return null for an unknown id, and then oldItem.CreatedBy throws a null reference. I will make it throw CustomException with RecruitmentCommonRes.NotExistdata, as the delete paths nearby already do.

For tests, the edit test should set EvaluationParameterCode to 0 in the body before the PUT, and the update should still succeed and replace the choices. The duplicate-name POST should still be refused with NameAlreadyExist. It is also worth checking that a PUT to a missing id is refused with NotExistdata.